Several comparisons and assignments around base and enum values wrap operands in explicit casts to the same enum type they already hold, for example casting throwInfo.TargetBase to MBaseType. These casts are noise. They suggest a type mismatch that does not exist and make the mail-condition checks harder to read. The wanted result is the same behaviour with the redundant casts gone.

In the mail-condition checks, each branch tests whether ConditionParam[j] equals 1 and then compares throwInfo.TargetBase against MBaseType.Base1, Base2, Base3 or BaseH, first casting TargetBase to MBaseType. The cast only makes sense if TargetBase is some other type. Since I am removing it, I am relying on TargetBase already being declared as MBaseType, so the cast is an identity conversion. I should confirm that declaration before dropping it, because if TargetBase were an int, the comparison against an enum member would stop compiling. Dropping the cast leaves the != comparison and the setting of bMailConditionMet unchanged.

The same pattern shows up elsewhere, so I'll clear it in one pass. It covers runner.currentBase and runner.startBase feeding targetBase, runner.playerRole passed to GetRunner, and type compared with Challenge.Record. For the base arithmetic, enum plus one yields the same enum, so the result keeps its meaning, provided those fields really are MBaseType. No behaviour should change. A clean build is the main check, and the existing mail-condition and runner tests should still pass untouched.